Operations in the CAM project tree cannot be reordered by dragging one onto another. Dropping an operation onto another in the same setup should move it to just after the target. Moving setups and operations up or down must keep working.

Today the move-up and move-down handlers for setups remove the setup from Project.CAMSetups and put it back with Insert(index, item). The target index is taken before the removal, so i + 1 lands one place after the original position and i - 1 one place before. The fallback branch puts the setup at index 0. The feature handlers follow the same pattern on setup.Features. For drag-and-drop I want one insertion call that every reorder path uses, so the collections get an InsertAt(item, index) form. That means every existing Insert call site has to switch to it, including the setup moves here. The same pass renames GenerateDuplicateName to GenerateUniqueName, so its callers change too.

The drop handler only acts when source and target are distinct features under the same CAMSetup. It removes the source first, then reads IndexOf(target). Because of that order, the dragged operation lands just after the target whether the drag goes up or down. Tests should pin moving a setup up and down, including at the edges, and dropping an operation on both earlier and later siblings.